Choosing Stop from the menu only clears a flag, so a request that is already in flight keeps running until it finishes or times out. Users expect Stop to end the current transfer at once, not just prevent later ones. Separately, hovering over the Stop button is supposed to reset the cursor to the default, but nothing happens because the handler never fires.

Right now StopToolStripMenuItem_Click sets blnProcess to False and nothing else. The WebClient that HttpRequestAsync uses is a local variable declared inside that method, so once the async call starts, nothing else in the form can reach it. A request in progress can't be cancelled because no other code holds a reference to it. I'll make wc a form-level field, drop the local declaration so HttpRequestAsync assigns the field, and call wc.CancelAsync() in the stop handler. Keeping the flag still matters for loops that check blnProcess between requests. One edge case: if Stop is clicked before any request has ever started, wc is Nothing and the call will throw. That needs a guard or a check that the menu item can't be enabled in that state. The completion handlers probably also need to look at e.Cancelled so a cancellation isn't reported as an error. That still needs checking.

btnStop_MouseHover has the right signature but no Handles clause, so it never runs. Adding Handles btnStop.MouseHover fixes the cursor reset. A test should start a slow request, press Stop, and confirm the completion reports a cancellation promptly.